The trade room table reads its jackpot probability using the device's regional number format. On devices whose decimal separator is a comma, a value like "0.5" from the data sheet can be misread or fail to load. It should read identically on every device.

Right now adv_trade_roomTable turns column 5 into row.jackpot with System.Convert.ToSingle and no format provider. That means it follows the current culture. The data sheets use a point as the decimal separator. On a device where the comma is the separator, the point is treated as something else, so a probability such as "0.5" can come out wrong or throw. The integer columns, jackpot_item, jackpot_price and dungeon_tp, have no decimal separator, so culture does not matter for them. Only the float needs fixing.

I'll pass CultureInfo.InvariantCulture to that one call and add the System.Globalization using. I'll also update the comment so it says a point is expected, and keep the note that the range is not checked. Changing the thread culture globally would reach far beyond table loading, so I'm leaving it alone. This matches the other table loaders getting the same per-call fix, packageitemTable's price_USD for example. Empty cells still give 0f. A test should set a comma-decimal culture, load "0.5", and check that jackpot equals 0.5f.